In the masked input box, when an invalid character is typed and rejected, or when a format containing '!' forces the text to upper case, the caret jumps away from where the user was typing. Typing a period where the mask expects a comma is also wrongly rejected. Typing should feel natural: the caret stays in place and both separators are accepted.

The handler checks the character just before SelectionStart against Mask at the same position. For '9', '#' and literal positions it strips a bad character by reassigning Text. Reassigning Text resets the caret, so the user ends up typing somewhere else. The upper-casing step under Format containing '!' reassigns Text the same way, so it has the same problem. I'll record SelectionStart into a local, caret, before the switch. After each removal I'll set SelectionStart to caret - 1, which is where the deleted character was. After ToUpper I'll restore caret unchanged, since the length doesn't change. caret - 1 can't go negative, because the code already indexes SelectionStart - 1.

The literal branch also has an off-by-one. It looks up the typed+mask pair in ".,." with IndexOf > 0. The pair ".," is found at index 0, so a period typed where the mask has a comma gets stripped. Only ",." (index 1) passes. Changing the test to >= 0 makes both separators interchangeable. Tests should cover three cases: typing an invalid digit in the middle of the text leaves the caret just after the preceding character, a period is accepted at a comma mask slot, and upper-casing keeps the caret position.